The child-deletion routine in the build configuration object has conditions that read as if a null argument would wipe out BuildOptions, XcpConfiguration or HypervisorConfiguration. Null already has its own branch earlier that hands it to SpecialDataGroups and returns, so these conditions mislead readers. They should be tidied to match what the method actually does, with no change in behaviour.

Right before these checks, the method already calls SpecialDataGroups.DeleteChild(null) and returns, probably inside a branch for a null objectToBeDeleted. Yet each later condition still starts with "objectToBeDeleted == null ||". If the earlier branch was ever reordered, a null argument would set BuildOptions to null, because that is the first check it reaches. Even now it makes a reader wonder whether null deletion clears the sub-configurations. I am dropping the null alternative and keeping only the ReferenceEquals tests and the SpecialDataGroups.Contains test. I keep the dedicated null branch because that is where null handling belongs. Adding more guards would only repeat it.

One edge case is an argument that is not an ISpecialDataGroup. The "as" cast yields null, and I still need to check that Contains(null) returns false in the collection type. A test should pin three things. DeleteChild(null) still reaches the special-data-group path and leaves BuildOptions, XcpConfiguration and HypervisorConfiguration untouched. Passing each sub-configuration clears only that property. Passing a contained group removes just that group.